The tool strip split button (ToolStripSplitButtonEx) has no automated test showing that its two parts behave differently. Clicking the image part should fire Click and leave the menu closed. Clicking the text-and-arrow part should drop the menu without firing Click, and choosing an item should report that item. Without a test, a regression in this split could go unnoticed.

The button splits itself by TextImageRelation. With ImageAboveText, which is the default, ImageBounds is the top of the item above a text band. ButtonBounds is the remainder below it, and that part drops the menu. Both rectangles are relative to the item, so in the test I offset each by split.Bounds.Location before clicking on the owning ToolStrip. I give the strip AutoSize false and Height 70 so the stacked parts are tall enough to hit. That matches the example window, which builds the same button on a 70-pixel strip.

The test clicks the centre of the text part first. It asserts that the DropDown is visible and that clicks is still 0. It then clicks the first drop-down item and asserts that DropDownItemClicked reported "Paste link". It also checks that ButtonState has returned to Normal, so no pressed or selected state is left behind after the menu closes. Last, it clicks the image part and asserts that Click fired once and the menu stays closed. Running the menu check first means a leftover open drop-down would show up as a failure.